Many UI tests each carry their own copy of the same routine that answers the connect dialog: pick a project source, type the login, get projects, choose Sales Analysis, then OK. The copies drift apart. Tests should share a single routine so that a change to the connect flow gets made only once.

In this file, Place registers a handler on the Dialogs helper for ConnectDialog. The handler selects the first project source, types jsmith and Sales2024, clicks Get Projects, selects "Sales Analysis" with First, and clicks OK. Other test files hold near-identical copies, and some have drifted: one can name a different project, another picks the source by name, skips typing for a Windows login, and clicks Cancel when the project is missing. I'm moving the routine onto Dialogs as a single AnswerConnect(login, password, source = null) that merges those variants. A null source means the first listed, a null login means nothing is typed, and Cancel is clicked if Sales Analysis isn't listed.

This file's call becomes dialogs.AnswerConnect("jsmith", "Sales2024"). The one behaviour change: where the old First would throw when the project was missing, the helper now cancels. One thing needs a look. The old file that picked "Sales Server" by name now passes no source, so it relies on that source being listed first. Existing tests should still connect as before.